Taking a hardcopy image of a control relies on Windows-only calls and squeezes window handles into 32-bit integers, so it fails on Mono and is fragile on 64-bit. The image should still show the control as it appears on screen, with borders, child controls and anything covering it, at the control's size, on every platform the application runs on.

Today CreateBitmap takes Control.Handle.ToInt32(), asks Win32.GetWindowDC for the window DC and BitBlts Control.Width by Control.Height from its origin into the bitmap's HDC. It then releases both DCs but never disposes the Graphics. The P/Invoke path is what fails under Mono, and ToInt32 on a handle can overflow in a 64-bit process. I considered DrawToBitmap, which the framework offers, but under Mono it leaves out child controls. It also renders the control itself rather than what is on screen, which would change what the summary promises about covered areas. Graphics.CopyFromScreen keeps the screen-copy behaviour without any handles.

The window DC's origin is the control's outer corner, border included. To match that, I start the copy at Control.Parent.PointToScreen(Control.Location), because Location is in the parent's client coordinates, and I copy Control.Size. I also dispose Gfx before returning the bitmap. This needs a parent, so I should check whether any caller passes a top-level form, for which Parent is Nothing. I also need to look at whether the Win32 declarations become unused. A test should check that the bitmap matches the control's size, that border and child-control pixels appear, and that it runs under Mono.